The progress getters for a download item, `getItemSize` and `getDownloadedSize`, are slow and noisy. Every call throws and swallows an exception internally, which floods the debugger with first-chance exceptions and wastes time when the UI polls progress often. The download loop also wraps its size checks in locks that guard nothing. Both getters should simply return the current values: 0 before the first response, and the full length after a resume. Download and resume behaviour must stay the same.

`ItemSize` and `DownloadedSize` are `long` fields. Each getter calls `Monitor.Enter(ItemSize)` or `Monitor.Enter(DownloadedSize)`, which boxes the value into a new object. The later `Monitor.Exit` boxes it again into a different object. That object was never entered, so Exit throws. The empty catch swallows it. Because `keepTry` is already false by then, the loop ends and the value is returned. So every call pays for one exception, leaves a monitor held on an orphaned box, and excludes nothing. The outer try/catch returning 0 can never fire for a plain field read. The `lock ((object)DownloadedSize)` statements in the download thread, around the retry body and around both `AddRange` checks, have the same flaw: each one locks a fresh box. They serialize nothing against the getters or against each other.

Since none of these locks has ever synchronized anything, removing them takes away no guarantee the code really had. I'm not switching to a proper lock object. That would be a real behaviour change, because it would make the download thread and the pollers contend. I would want to check every writer of these fields first. Whether a torn 64-bit read on a 32-bit runtime matters for a progress display probably deserves a separate look. The getters become single returns, and I keep the comment about `ItemSize` being 0 until the first response. In the thread body I drop the extra lock lines and leave `lock (BufferN)`, which locks a real reference, in place.

A test should check four things. `getItemSize` returns 0 before any response arrives. Both getters return the values the download thread has written. Calling them no longer raises internal exceptions. A resumed download still issues `AddRange(DownloadedSize, ItemSize)` only when `ItemSize > DownloadedSize`.